The reader's and writer's cleanup paths copy the native pointer into a local before testing and deleting it, and Dispose() stores `true` in a temporary before passing it on. This ceremony adds noise for no gain. Simplify both classes so disposal reads plainly and behaves exactly as it does now.

Right now DeleteReader copies this.reader into a local ptr, checks ptr against null, passes ptr to NativeMethods.DataReader_delete with 1u, and then nulls the field. DeleteWriter does the same for this.writer with DataWriter_delete and 1U. The comment says the local keeps the null test and the delete on the same value. That would only matter if another thread could change the field in between, and these paths probably aren't meant to run concurrently. If they did, the local wouldn't stop a double delete anyway, because the field is cleared only afterwards. So I can test and pass the field directly, and I'll drop that comment.

Dispose() also builds a `disposing` local only to pass `true`. I'll inline the literal and keep GC.SuppressFinalize. Both files get the same treatment so the classes stay in step. Behaviour must not change. A test should pin down that calling Dispose twice deletes the native object once, and that the delete is skipped when the pointer is already null.